When a write-nodes response comes back without any results, enumerating its results throws instead of yielding nothing. Callers that process a write response with no status collection should get an empty sequence. That way, an empty or partial server reply does not crash result handling.

The overridden enumeration method in OpcWriteNodesResponse is an iterator that does a foreach over this.Results and yields one result per OpcStatus, in order, so each result lines up with the write at the same index in the request. If Results is null, which probably happens when the server omits the collection or the response is built without one, the foreach dereferences null and throws on the first MoveNext. I want an early yield break when Results is null, so the sequence is just empty. I'd rather not substitute an empty OpcStatusCollection, because that would allocate and would quietly rewrite the response's state.

I'm also making the class partial, presumably so it can be extended in another file later. Nothing else in this method changes. A test should build a response with null Results and assert that enumeration yields zero items without throwing. It should also confirm that a populated collection still yields one result per status, in order.